The token reader misbehaves at end-of-input and on one particular byte value. A quoted string whose closing quote is the very last byte of the file is rejected as unterminated, even though it is complete. When PeekToken's trial read fails, the stream is left wherever the failed read stopped instead of at the starting position, so later reads begin in the wrong place. Any genuine 0xFF byte in the data is taken as end of stream. Files that end in a quoted token, or that contain 0xFF, should read correctly, and peeking should never move the reader.

The quoted-string reader loops while Peek() is not -1 and the current character is not a quote. Afterwards it decides whether the string was terminated by checking Peek() == -1 again. That mixes up "we hit the end" with "we found the quote". If the closing quote is the last byte, the loop stops on the quote, but Peek() is -1 anyway and the method throws. What matters is whether the last character read was the quote, so the test after the loop should be chr != '"'. A file that ends in the middle of a string still throws, because the loop exits on Peek() == -1 with a non-quote chr. The comment describing the old behaviour needs rewriting to match.

PeekToken saves the position and seeks back inside the try, after ReadToken. If ReadToken throws, the catch returns false without seeking, so the stream is left part-way through the failed token. I'll capture the offset before the try and move the seek into a finally. That way the position is restored on success and on failure, and the catch still returns false.

ReadChar casts fs.ReadByte() straight into a byte. The -1 end marker becomes 255, so 255 serves as the sentinel and a real 0xFF byte ends reading. I'll keep the raw int from ReadByte, test it against -1 in the loop condition and the final check, and only cast when filling the buffer. End of stream partway through a multi-byte character still throws.

Tests should cover these cases:
- A file whose last byte is a closing quote yields the token.
- An unterminated string at end of file still throws.
- PeekToken leaves Position unchanged after both a failing and a succeeding trial read.
- A 0xFF byte in a single-byte encoding is returned as a character rather than ending the read.